The test classes for the package's tools point to job numbers such as J15, J19 and J20. They do this in the class summary and in the section divider comments. Those numbers mean nothing to someone reading the tests without the job list, so the comments don't say what each section covers. The comments should name the tool or feature itself, for example "SCL files of the relay" or "application configuration tool", and keep the rest of what they say. The test code itself should not change.

In this test class the summary says it covers "Jobs J15 (...), J19 (...) and J20 (...)", and the divider comments carry the same labels: "J19 SCL files of the relay", "J15 application configuration tool" and "J20 application and hardware configuration". The descriptive text in parentheses already says what each part does, so the job numbers add nothing for a reader. They also tie the comments to an external numbering that may not stay stable. I want to drop the numbers and lead with the description. I'll keep the entry class names InstanceData, SCLDS and VALBERIX in parentheses, because those are what a reader can search the code for.

Only comments change here. The SCL, ACT and Configuration helpers and the test bodies stay as they are. The sibling test classes get the same treatment, so the wording stays consistent across files. In the class that covers DR, IEDCompare and MTEVT, the dividers that were only "J11", "J12", "J17" or "J18" need real descriptions written in place of the numbers. Where a summary began with "J22, REx 630 offline:", only the prefix goes. I still need to search the rest of the test project for any remaining J-number references so none are left behind. No test needs to pin anything down, because behaviour doesn't change. The existing tests should simply still compile and pass.